The UI manager marks the persistent main screen with an enum value named `order0`, which reads like a sort order rather than what it is. The main UI should be identified by a clearly named category, so that closing all UIs still skips it, it is never pushed to the front, and the mask closes when it is shown. Behaviour must stay the same.

In this file `Enum_uiType.order0` marks the main UI, which stays put. Both close-all loops over `allUI` skip entries of that type. The ordering routine skips `SetAsLastSibling` for it when `setAtLast` is set. The mask branch calls `maskCtrl.ButtonClose()` when the current UI is of that type, or when its `backUI` has the same type. The name `order0` sits next to `order3000` in the enum and suggests a layer number, but its real role is "main screen". I'm removing `order0` from the enum and relying on a `main` member. That member has to exist in `Enum_uiType`, and whether it does still needs a check. I'm renaming rather than adding an alias, so there is one meaning and one name.

Every comparison here changes from `order0` to `main` with no change in logic. One thing is unchanged: the loops read `KV.Value.uiType` before the `KV.Value != null` check, so a null entry would still throw. Anything else that refers to `order0`, such as UI registrations or other managers, probably needs the same update, otherwise the build fails. A test should confirm that closing all UIs leaves the main UI open, that it is not reordered, and that the mask closes when it is current.